The schedules window, like the other dialogs in the add-in, takes its look from a shared styling class whose members have opaque names like `O.bzq`, `O.bzy`, `O.a` and `O.A`. Nobody can tell from a call site which brush, font or header helper is meant, which makes the dialogs hard to read and to restyle. The window should pull its text colour, monospace report font, window defaults and title header from a clearly named theme, and it should look the same as it does today.

Today the schedules window builds its report box with `FontFamily = O.bzy` and its status line with `Foreground = O.bzq`. The constructor calls `O.a(this)` for the window defaults, and the layout uses `O.A(title, subtitle)` for the top header band. None of these names tell a reader what they stand for. The same class is used the same way in the room classifier window and the plan dialog, so any theme tweak means working out what each cryptic member does first.

The plan is a static `Theme` class in `App.Dialogs` with frozen brushes and named helpers. In this window `O.bzq` becomes `Theme.Text`, `O.bzy` becomes `Theme.Monospace`, `O.a` becomes `Theme.Apply` and the two-argument `O.A` becomes `Theme.Header`. I could keep `O` and wrap it in friendlier aliases, but that leaves two names for every style. A clean rename is simpler to read and to grep. The one-argument `O.A` overload, used for section headings in the other windows, gets its own name, `Theme.Heading`. Splitting it from `Header` removes an overload whose two forms return different kinds of element.

Things to check: `Theme` lives in `App.Dialogs`, but this file is in `IdsIfcValidator.RalveviaSchedules`, so a using directive or qualification is probably needed. Every remaining `O.` reference across the project has to move at once, otherwise `O` can't be retired. The brush values and the header and window-default behaviour must match what `O` produced, so the window renders the same. A test, or at least a careful visual check, should confirm that `Theme.Text` and `Theme.Monospace` carry the same colour and font family as before, and that `Theme.Header` still returns the band this window places in row 0.